The AutoCAD tool code carries dead weight that makes it harder to read and produces compiler warnings. There is an unused alias that oddly maps the name World onto the geometry Plane type, and a handler object is created at the start of the room-index routine but never used. Both should go, with no change in behaviour.

The using directives near the top declare World as an alias for Autodesk.AutoCAD.Geometry.Plane. The name is misleading, since "World" suggests a coordinate system rather than a plane. If nothing in the file refers to World, the alias is just noise. In funcRindex, the method builds a new Entity_Functions.Entity_Handler in entityHandler right after copying id into start_id. As far as I can tell, nothing later in the method touches it, so it is a wasted allocation and it causes an unused-variable warning. I'll drop both rather than put them to use, because nothing here needs them. Renaming the alias would only keep a dead name alive.

Before deleting, I still need to search the file for any use of World, including spots where it might be written as the bare word. I also need to check that the Entity_Handler constructor has no side effects that funcRindex depends on. Nothing else should need to change. A build without new errors, plus a quick run of the room-index command, should show that behaviour stays the same.